Running a command whose parameters are bound to arrays fails when tracing is turned on, even though the same command works with tracing off. Tracing has to leave array-bound inserts, and their results, unchanged. That needs a test that runs such an insert with tracing enabled and checks what lands in the trace file.

With tracing on, ExecuteReader, ExecuteNonQuery and ExecuteScalar call TraceLog.TraceCommand before anything resolves the parameters. That trace reads each parameter's DbType. For an untyped parameter holding an array, reading it probably fixes the type from the array value itself rather than from its element type. Normally GetArrayBindCount later resolves the element type, but by then the earlier trace read has already set the wrong type. So I will pull that loop out into ResolveArrayTypes and call it before TraceCommand on all three paths. GetArrayBindCount will call it too. Resolving twice should be harmless, since the metatype is simply set again. It still needs a look whether that holds once a type has been set explicitly. byte[] and char[] are still treated as scalars.

For the test, I will lift the trace setup out of the existing GetSchema trace test into the test server class. That setup takes TraceLog.TraceLock, resets EnableTrace to -1, and creates a connection with a trace file. I will also add a ReadTrace helper that reads the file with shared read/write access, since the trace may still hold it open. Then a new test runs an int[] and string[] insert with tracing on. It asserts three rows were affected and that the rows read back correctly. It also checks that the trace contains the command text and "Par #1: k, Input, Int32". Finally it resets EnableTrace and deletes the file.